Popup controllers never actually unsubscribe their visibilityChanged handlers when disabled. After a popup is disabled and enabled again, its close logic, such as the beggar interstitial and clearing prodControl on the info popup, runs more than once. Each enable should leave exactly one live handler.

In InfoPopupControl, OnEnable adds an anonymous lambda to visibilityChanged. That lambda sets prodControl to null and calls InterstitialManager.ShowBeggar when the popup hides. OnDisable tries to remove it with a second, textually identical lambda. That is a different delegate instance, so the removal matches nothing and the original handler stays attached. Every disable/enable cycle stacks one more handler, so a single close can show the beggar several times. The comment in OnDisable already admits this. The same pattern appears in the build, upgrade, settings, rating, no-internet, remove-ads, name-editor and tutorial controllers, so I'm fixing them all together.

The simplest fix is to move each body into a named method, OnVisibilityChanged here, and use that same method group for both += and -=. Caching the lambda in a field would also work, but a method is clearer. For the tutorial, view.MoveSpeech can be subscribed directly. The behaviour of each handler stays exactly as it is. A test should enable, disable and re-enable the popup, hide it once, and assert that ShowBeggar fires once and prodControl is null.